The summary comment on DeleteSpecialProfiles gets wrong which profile extensions use which name for the second-flag-byte bit 1 check. Someone following it ends up looking for the wrong property in the extensions this project builds. The comment should name the built property correctly.

The summary for DeleteSpecialProfiles explains that "special" profiles are the ones marked by bit 1 of a profile's second flag byte. It identifies them as the Nintendo console honeypot profiles, which is why they are deleted the same way. The reasoning holds, but the attribution is reversed. The comment says the extensions built here call the check IsNintendoConsoleHoneypotPresent and the newer ones call it IsSpecialProfilePresent. As I understand it, the built profile extensions expose IsSpecialProfilePresent, and the older copy is the one using the honeypot name. That should be confirmed against the extension classes before I reword anything.

This is a wording fix only, and the method body stays as it is. I'll keep the single sentence and its conclusion, and just swap which copy each name belongs to: the built extensions' name comes first, with the older name in a parenthetical so both stay searchable. No behaviour changes, so there is nothing new for a test to pin down.